Architecture diagrams are becoming a kind of schematic document with their own editor, and that editor needs things the shared sheet editor base does not provide. There is no common right-click menu for empty canvas, so each editor would have to build Paste, Select All, Zoom and Properties itself. Edit handles can only be drawn around the current selection. The Format dialog only knows about extra properties that shapes expose themselves, and editors cannot add their own. The shared base should provide all three, so the new editor can reuse the standard behaviour and extend it where needed.

Today the shared editor base in NorleNo.Gde.Common has no helper for the empty-canvas context menu. AddEditHandles always wraps canvas.SelectedShapes: it removes any old handle shape and, if SelectedShapesCount is positive, adds a CyEditHandleShape on the foreground layer. The per-shape format routine compares style, font and font brush. It then asks the shape itself, through IValleRixFormatShape, whether its extra descriptors changed. It returns early when nothing changed. Otherwise it applies style, font, brush and those descriptors to that one shape.

The architecture editor that the new CyArchDocument creates (CyArchEditor) needs all three pieces, and so will any later editor. The canvas menu is the clearest case. I want one place that builds it in a fixed order: system-reference entries first, then Paste, Select All and a Zoom submenu holding 100% and Zoom to Page, then the editor's own entries, then Properties. Paste and Properties are created with CreateCommandLink(true), and the Zoom link has BeginAGroup set, so the groups are separated. The editor-specific and system-reference parts go through the GetSystemReferencePopupMenu and GetEditorSpecifiedPopupMenu hooks, which take the menu by ref. I still need to check that both hooks are declared where every derived editor can override them. After the menu is built, I call UpdateCommandValidity on each link's CommandCore, so Paste and the other commands start out enabled or greyed correctly instead of waiting for the next idle update.

For edit handles I keep the current signature and make it forward canvas.SelectedShapes to a new overload that takes an explicit shape array. This lets an editor put handles around a set other than the raw selection, which the architecture editor probably needs for grouped or owned shapes. The test becomes "array is non-null and non-empty", so passing null or an empty array removes the old handles and adds none. Existing callers keep exactly the old behaviour.

For the Format dialog, the shape-interface check moves out of the routine into two virtual methods: one asks whether the extra properties changed, the other applies them to a shape. The defaults keep the IValleRixFormatShape behaviour, and editors with properties of their own override them. A subclass could instead override the whole per-shape routine, but that would copy the style, font and brush logic. The change check now also runs over Canvas.SelectedShapes instead of only the shape being processed. A per-shape override would otherwise have to guess what "changed" means without the selection. The catch is that if any selected shape reports a change, every selected shape goes through the apply path. That includes re-applying a style or font that was already equal. I believe this is harmless because the setters just write the same values, but the undo carton handling, which is only partly visible here, needs a look so that it doesn't record no-op edits.

The unused local for the format shape goes away in the routine itself, since only the new virtuals use it. The other editors deriving from this base should compile unchanged, because every existing method keeps its signature.

Tests should pin down several things. The canvas menu order should be system-reference entries, Paste, Select All, Zoom with its two children, editor entries, then Properties. Paste should be disabled when the clipboard is empty. AddEditHandles with an empty array should leave no handle shape on the foreground layer. And in a Format dialog over two selected shapes, where only one shape's extra properties differ, the new values should be applied to both shapes.